In the cooking game's selection handler, the parameter for the toggled item is named `obj`. That name says nothing about what it holds, and the handler also reads selection counts and sound state. It should carry a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

`ItemSelected` takes a `CookingTrialObject` and a bool. It counts the selected ingredient buttons to decide whether `doneButton` is interactable. It then enables or disables the `PulseAnimation` found in the object's children, and it handles the click sound, which is skipped when the cooking routines switch toggles off during an animation. The object parameter is called `obj`, a generic name that makes the handler harder to follow next to the other selection state. Renaming it to `trialObject` matches the type and makes the pulse line self-explanatory.

This is a pure rename of a private method's parameter. Callers pass it by position, so probably nothing outside the method needs to change, though a quick search for named-argument calls such as `obj:` is worth doing. Inside the method, every use of the old name has to move to the new one; the pulse toggle is the use I know of, and the rest of the body still needs a check. No new test is needed. Existing behaviour, such as the Done button enabling only for ingredients and the pulse following `isSelected`, should stay unchanged.